The word-list comparison tools have several problems. In the rank ratio comparison, a word that appears twice in either list crashes the run instead of being handled. Its result table and saved text file also label the columns with the wrong list names and in the wrong order. In the frequency difference comparison, a non-numeric limit shows an error but the run still goes ahead and produces nothing, and a limit of 0 reads nothing instead of meaning "no limit". With the same limit, list 1 reads one entry fewer than list 2. Duplicate words crash that comparison as well. Input files stay open after reading. All of this should be fixed so the outputs can be trusted.

Both ranked comparisons load each list into a Hashtable keyed by word. The rank ratio method stores the running rank m, and the difference method stores the frequency string B. Both use Hashtable.Add, and Add throws ArgumentException on a repeated key. The old comment says so, and it also says each word may appear only once in list 1. Word lists built from real corpora do repeat entries, so one duplicate line is enough to abort the whole comparison. The third, set-based method already tolerates repeats through a ContainsKey check. I want the same rule in the other two: a repeated word keeps its first line, and later lines for it are skipped.

I place the ContainsKey check before m++, so that continue also skips the increment. In the rank ratio method this means a duplicate does not use up a rank. The next distinct word gets the next number, so ranks stay dense. In the difference method m counts entries toward the limit i, so skipped duplicates do not count against the limit. Placing the check after the increment would leave gaps in the ranks, so I rule that out. A test should feed a list with a repeated word and confirm two things: the first rank or frequency is kept, and the following word's rank is one higher than the previous distinct word's.

The labels in the rank ratio output are swapped. The DataTable columns are named "1_" + name2 and "2_" + name1, which pairs each list number with the other list's name. The text header reads "1_name1的频序, 2_name2的频序, 2_name1除以1_name2的比值", which mixes up the names in the ratio too. The file name already says 2_name2 除以 1_name1. I rename the columns to "2_" + name2 and "1_" + name1 and keep them in that order, after 词语. I rewrite the text header to the same order, with the ratio as 2_name2 over 1_name1. The rows written into sb probably follow that order, but I check that before trusting the header. A test should compare the header against a row whose two ranks differ.

The limit box textBox33 in the difference method has three faults. When int.TryParse fails, its out parameter sets i to 0. The method shows "请正确输入数字！" and carries on, so both reading loops stop before their first line. I return right after the message. An explicit 0 should mean no limit, as the comment says it does in the rank ratio method, so I map 0 to the same 9999999 default. Finally, list 1 starts m at 1 and list 2 at 0, so for the same i list 1 reads one entry fewer. I start both at 0 and update the comment. Tests should cover empty, non-numeric, 0 and a small positive limit. For the small limit, check that both lists contribute the same number of words.

I also close sr1 and sr2 in the first method, sr2 in the second (its sr1 is already closed), and sr2 and sr1b in the third, as soon as reading finishes. The readers are otherwise left open. On Windows an open reader can keep the file locked against re-running the tool or editing the list. Other forms in the project probably need the same closing treatment. I keep the scope here to explicit Close calls. Wrapping each reader in using blocks would be cleaner, but it would re-indent whole regions for no change in behaviour.

The sentinel 10000000 for words absent from list 1 stays as it is. So does the zero frequency used for such words in the difference method. The third method keeps its behaviour; only its comment loses the "unlike the other two" remark, which is no longer true.